The Remote Shape test class includes a test that boots the whole test machine and calls the shaping service over a real TCP .NET remoting endpoint. That makes the suite depend on the kernel's startup, its port choice and live networking. The class should only cover Remote Shape's own logic, such as signature parsing and formatting, and stay fast and self-contained.

The test KernelRemotingStartPublishesShapingForRemoteShape calls TestMachine.Start() and reads the port from MachineManager.Local.MachineConfig.Remoting.NetRemoting.Port. It then uses Activator.GetObject to get an ISolbeDoremoteShaping proxy at the ZALRAFEN/SHAPING/1.0 URI on localhost, and checks Ping() and that TestPatternNames contains "GridHV". That checks kernel startup and remoting publication, not anything Remote Shape itself owns. It also pulls in global machine state and a live socket, which other tests in the same run may share, so it probably sets the suite up for order dependence or environment failures. The other tests here, such as the signature ones that check RemotingDotNetPort, IPAddresses and ToString, need none of that.

I'll delete the test outright instead of adding teardown or port isolation, because the behaviour it pins belongs with the kernel's remoting start. I still need to check whether the kernel's own tests cover that and add coverage there if they don't. With the test gone, MachineManager is no longer used, so the Zalrafen.Kernel.Sys using goes too. The remaining imports, such as Zalrafen.Kernel.Remoting and Zalrafen.RemoteShape, stay as they are. The signature assertions are unchanged.